The race-screen code in MainF is full of explicit casts that add nothing. They wrap integer results that already fit the target, and wrap values in conversions the compiler would apply anyway. Examples are the section-time arithmetic on RunV.gRacTime, the minimap X positions, and the race-title string that shows the distance. They make already dense arithmetic harder to read and to check against the comments. I want these casts gone across MainF and its related screens. The section times, marker positions, clamping and title text must come out exactly as they do now.

The section-time code computes the last split by taking the winner's time from RunV.gRacRunTime, dropping the last digit with PubF.Int(x / 10), and subtracting the earlier sections. It then multiplies by ten. The comment's example gives 7123 - (2345 + 2456) = 2322, stored as 23220. The whole difference sits inside a (long) cast before it goes into RunV.gRacTime[3], and the same pattern appears for gRacTime[5]. The minimap code computes posX as an edge value minus PubF.Int(offset / 20f), and each PubF.Int result has a (float) cast in front of it. The mine marker also casts the integer edge, 960 - TexMM_Mine.width - 4, to float, both in the assignment and in the clamp test. The race title passes StartupF.gSRacDistance through (object) before handing it to RuntimeServices.op_Addition.

None of these casts changes a value. Other call sites in the project also wrap PubF.Int's result in casts. RaceCard.lPortNo is 11001 plus PubF.Int(...) inside an (int) cast, and lTmpActTime takes PubF.Int(...) through a (long) cast. So PubF.Int probably returns an int. That means the gRacTime difference is computed in int arithmetic whether or not the (long) wrapper is there. The cast is applied only after the subtraction, so dropping it and letting the assignment widen to long gives the same number. The same holds for the subtraction from a float literal like 958f or 944f: the int converts to float implicitly, and the result is identical.

The mine-marker line needs care. There the left side is an int expression, 960 - TexMM_Mine.width - 4, and the right side is PubF.Int(...). Only the outer (float) around the edge expression is redundant. I keep the (float) on PubF.Int, so the subtraction still happens in float. This matches the current result and avoids quietly switching that line to integer arithmetic. In the clamp test `posX <= 960 - TexMM_Mine.width - 4`, the int side is promoted to float because posX is a float. The comparison reads the same, and the clamp still sets posX to the edge.

The (object) on gSRacDistance is less certain. If op_Addition has only an overload taking an object for the second argument, boxing happens implicitly and nothing changes. If it has a narrower overload for the distance's type, removing the cast could select that overload. I still need to check the available overloads before dropping it, to make sure the "M" and "米" titles format the distance the same way. I'm not rewriting these concatenations into plain string operators. That would be a bigger change than removing casts, and it risks different formatting.

I'm leaving the logic alone on purpose. The gRacTime[5] expression wraps PubF.Int around gRacTime[1] / 10 plus the other already-truncated terms, unlike the gRacTime[3] version. It looks inconsistent, but untangling it belongs in a separate task. The same goes for clamping that relies on `!(posX <= ...)`. The same cleanup runs through the other partial files of MainF and through RaceCard. That covers the (int) casts on loop counters passed to RunF, the (GameObject) and (Shader) casts on Find results, and the double casts around Resources.Load. Each of those needs the same check that the target type already matches.

A test should pin the numbers. Given the comment's inputs, gRacTime[3] must still come out as 23220, and gRacTime[5] should be checked with representative split times. The minimap positions should be checked at offsets that land inside the view, exactly at the edge, and beyond it, so that clamping to 958, 944 and the mine edge still happens. The English and Chinese race titles should produce the same distance text as before.